In the runbook condition editor, switching a brand-new right operand to a constant value fails, because that operand has no data type yet. Users should be able to pick a constant there. It should start untyped and then take the left operand's type and default value.

CreateDataSource returns the helper-built source for every type except ConstantValue. For that case it builds a ConstantValueDataSource from _dataType.GetDefaultValue() and _dataType.FullName. The old comment admits the weakness: if DataType is still null the branch fails, so callers must set DataType before switching to ConstantValue. A freshly created right operand has no DataType, so picking "constant" there dereferences null.

I'd rather not force a type up front or pick an arbitrary fallback like string, since the right type depends on the left operand. So I let the constant start untyped with a null value and a null TypeName, using null-conditional access. I rely on the operand's factory to fill in the left operand's type and default afterwards, and I need to confirm that path actually does it. The comment changes to match. A test should switch an untyped right operand to ConstantValue without throwing, then check it ends up with the left operand's type and default.